The ICND2153U capability calculation for frequency 2.1 can produce bad output instead of failing cleanly when its inputs are off. A gamma product that goes below zero is only clamped at the top. A zero refresh count per VS yields a meaningless integer rather than an error. A receiver card without module info is passed on into later steps. UpdateCapability should log bad parameters and return nothing, keep gamma within 0–65535, and fail loudly on a zero divisor.

Today muliplyGamma is capped at 65535 but has no lower bound, so a negative intermediate reaches the gray-depth thresholds and whatever consumes the value afterwards. It probably gets narrowed to an unsigned 16-bit field, where a negative would wrap. A second clamp to 0 keeps it in range in both directions. In the property that divides by _refNumPerVs, template1 is built from a float literal, so the whole expression is float. Dividing by a zero _refNumPerVs gives infinity or NaN, not an exception, and the (int) cast turns that into a garbage number that flows on silently. Throwing DivideByZeroException when _refNumPerVs is zero surfaces the fault where it starts. I choose that over returning a made-up default such as 0, which would hide the bad configuration.

In UpdateCapability, everything after SetPreNumer reads the card's module data, starting with GetShiftUnitCount. A null card or an empty or null ModuleInfos array would fail somewhere deep inside. I guard right after SetPreNumer: I log through LogHelper with a caption marking a parameter error in UpdateCapability and return null. Callers need a look to make sure they handle a null result. I also still need to check whether SetPreNumer itself copes with a null card. Tests should cover a negative gamma input giving 0, a zero _refNumPerVs throwing, and empty ModuleInfos returning null with a log entry.